Some locals in this module have names that say nothing about what they hold. In the synchronous-run handling, the run value is called `mv`. The two handlers that switch the PreferenceUS menu checks compute a value into `flag` and then copy it into `checkState`. The serial-port opener keeps its COM handle in `h`. A reader has to trace how each value is used to learn what it is. I want these locals to have descriptive names and the redundant copy to go, so the code reads clearly. Behaviour must stay exactly the same.

Right now the sync-header block sets `mv` to 0 or 6, depending on whether `(*header & 0xA2) != 0x80`. It writes that to `*mainSynch`, and when the value is nonzero it updates `lm1rtstatus`. The comment already describes this as restarting the six-word synchronous run, so `syncRun` names what the value is. In the two PreferenceUS menu handlers, an if/else assigns 8 (MF_CHECKED) or 0 (MF_UNCHECKED) to `flag`. The very next line copies `flag` into `checkState`, which is used only as the argument to CheckMenuItem for item 36975. The serial-port opener stores the CreateFileA result in `h`, compares it against -1, passes it to SetCommState and SetCommTimeouts, and finally casts it into `idComDev`.

None of this is broken. The aim is readability. The meaning of each local is unclear from its name, and the extra `flag`→`checkState` hop in the menu handlers adds a variable for no reason. For the menu handlers, the simplest fix is to declare `checkState` directly and assign it in both branches. I could collapse the branches into a conditional expression instead, but keeping the existing if/else with its MF_ comments changes the least and keeps the constants documented. For the serial opener, `hComm` is the usual name for a communications handle. It stays a `void*`, and the `(nint)` comparison to -1 and the `(int)` cast into `idComDev` do not change.

The edge cases are just making sure every use is renamed. In the sync block, `syncRun` must replace `mv` in both the assignment to `*mainSynch` and the nonzero test. In the serial opener, `hComm` must replace `h` in all four places it is used after the CreateFileA call. Since `checkState` now has an earlier declaration, the old later declaration of it has to go, or the code will not compile. The rest of these methods, including the unconditional CheckMenuItem call on 36974 and the early return of 0 on a failed open, stays as it is. Other files are getting the same kind of local renames, but nothing outside these methods refers to the renamed locals, so nothing else in this file depends on them.

Because this is a pure rename, a test should confirm that behaviour does not change. Choosing either preference should leave item 36975 checked exactly when PreferenceUS is nonzero. A header that matches the pattern should set `*mainSynch` to 6 and update `lm1rtstatus`, and a header that does not match should set it to 0. A port that fails to open should return 0, and one that opens should set `idComDev` and return 1.